The QuaternionList helpers are harder to read than they need to be. ToRealArray uses a generic local name, numArray. Clone and Transform cast the list to List<Quaternion> before looping over it, which adds nothing. This should be tidied so the list classes read alike and plainly, with no change in behaviour.

QuaternionList derives from List<Quaternion>, probably, since the foreach loops cast this to List<Quaternion>. That cast is an implicit reference conversion to the base type, so dropping it changes neither which enumerator is used nor the element order. Clone and Transform will still copy or transform each quaternion in order. The same cleanup is going on in the Point2List and Point3List helpers, so I want QuaternionList to match them. I'll rename numArray to reals, the same name they use, and loop directly over this.

ToRealArray keeps its layout. It allocates 4 * Count floats and writes x, y, z, w at index * 4 through index * 4 + 3. An empty list still gives an empty array. A test should pin that a two-element list flattens to eight floats in x, y, z, w order. It should check that Clone gives an equal but separate list, and that Transform with an identity matrix returns equal quaternions. I still need to check that no other using directive becomes unused in this file.